Several forms and panels still refer to `FocusableGroupBox` as `WindowsControlLibrary.BaseControls.FocusableGroupBox`. The group box is meant to be reached from the top-level `WindowsControlLibrary` namespace, so these references need to follow it. Until they do, the affected projects probably fail to build and the designer cannot load the forms. Every place that declares or creates a focusable group box should use the new location. That covers the PPS material-requirements report and the similar forms in the other modules. Layout and behaviour must stay exactly as they are.

In this report form, `InitializeComponent` creates three group boxes: `gbKriterien`, `gbMaterialien` and `gbFertigungsaufträge`. It creates them with the fully qualified `WindowsControlLibrary.BaseControls.FocusableGroupBox`, and the private fields in the "Designer Controls" region use the same name. Several other controls come from `BaseControls` too: the `ZephirCheckBox` items, the `ZephirListView` items and the splitter. Those are not moving. So only the group box references need to change. Any code in the class that reaches the group boxes through their fields picks up the new type automatically.

I'll keep the fully qualified form and point it at `WindowsControlLibrary.FocusableGroupBox`. I won't shorten it to the bare type name. Designer-generated code writes full names, so matching that style means a regenerated `InitializeComponent` won't produce noise. I'm also adding `using WindowsControlLibrary;` at the top of the file, as in several of the sibling files, so hand-written code in the same class can use the short name. I considered leaving a thin subclass or alias under `BaseControls` so old references still compile. I'm not doing that. It would give two types with the same role, and the designer could serialize either one, which puts the stale name back into files.

There are several edge cases. Adding the new `using` could make a simple name ambiguous if another imported namespace has a type with the same name. That needs a check, although the fully qualified references here are not affected. Partial classes of the same form, and any resx or serialized designer state, still need a look for the old name. The same edit is needed across many modules: AnlagenBuchhaltung, FiBu, PersonalModul, Stammdaten, WaWi and the other PPS forms. Some of those files only change the field declarations. A search of the whole solution for `BaseControls.FocusableGroupBox` should come back empty before I'm done.

There's little logic to test. What matters is that the solution builds with no remaining references to the old name. Each touched form should also open in the designer without errors. A quick run of this report should confirm that the three group boxes still appear with the same layout and the same focus behaviour as before.